Copying the attachment evidence summary currently includes every row's linked local file paths, even for users who lack the attachment download permission. Copying paths directly already requires that permission. The summary should keep working for everyone, but the linked local paths should only appear when the user has that permission.

Right now CopyAttachmentEvidenceSummaryAsync builds a tab-separated block with a header and one line per row. The last column is always filled with the row's LinkedAttachmentPaths joined by "; ", and the only permission note is a comment saying the summary has no check. Path copying elsewhere is gated on the attachment download permission, so the summary leaks what that gate withholds. I don't want to block the whole summary behind the permission. The counts and file names are useful without it, and the comment makes clear the summary is meant to stay ungated.

So I'll read _protectedPackagePermissions.AllowAttachmentDownloads once, before the loop, and fill the Linked Local Paths cell with an empty string when it's false. I'll keep the header and column so the pasted layout is the same either way. Otherwise downstream spreadsheets would shift columns. The comment gets rewritten to match. A test should cover both cases: with the permission off, the last column is empty for every row while other columns and the header are unchanged; with it on, the joined paths appear.